The relation calculation fetches its base team value through the global D.getTown() accessor instead of from the object doing the calculation. It should use its own data, so results do not depend on which town is globally current. Stray double semicolons should also be cleaned up.

Right now the relation method reduces camp and camp2 modulo 8, declares nb as 0, and then immediately overwrites it with D.getTown().getTeamValue(camp, camp2). The comment gives the base as +1 for the same team or camp, -2 for rival teams and 0 when either side has no team. Each gift in either direction then adds 1. Reaching through the global town ties this object to whatever D currently holds. If the object is not that town, it probably reads another instance's team data. I will call getTeamValue on this object directly and declare nb at the point where it gets its value, since the zero it starts with is never used. The doubled semicolons after the getEmbassyCapacity lines do nothing, so I am dropping them while I am in this file.

For this to compile, getTeamValue has to be reachable from this class with the same meaning. I still need to check where it lives now and whether other callers use the global path. The modulo reduction stays ahead of the call, so indices are unchanged. A test should check the base values for same team, rival teams and no team, plus the per-gift increment. It should also check that the result comes from the object's own data even when another town is the global current one.